When the indexed voice-over queue in ConversationManager is stopped with stopSound(), the line that is playing keeps sounding. Only the bookkeeping is reset. No scene uses this queue yet, but stopping it should silence the current line at once, so that later uses don't inherit audio that overlaps or leaks.

Right now stopSound() clears _queue and nulls _currentConversation. It also drops the reference in _currentLine and resets _currentLineIndex to 0. Dropping the reference does nothing to the Cue itself, so a line started by playGameSound keeps playing with nothing left that can stop it. The fix is to call Stop(AudioStopOptions.Immediate) on _currentLine before nulling it, and to guard for null because stopSound can be called when nothing is playing. I pick Immediate rather than AsAuthored because the caller wants silence now, not a fade. Other places that might stop cues are probably worth a look, but this method is the natural single point.

The test sets CurrentLevel to 1, calls init() and then playGameSound(0). It reads the private _currentLine by reflection and asserts the cue IsPlaying. After stopSound() it asserts IsStopped on that same cue. It keeps the StartClean/EndClean pattern used by the other tests.